When a settlement's PR and marketing auction is won, the winner gets the event's effects, but the event itself leaves no trace in the settlement. Nothing records that an event is running, who it favours, or how long it lasts. The settlement should carry the event for the winner until its duration has passed.

Today `PrAndMarketingAuctionReward` loops over `rewardEvent.effects` and calls `effect.type.Apply(actor, settlement)` for each one, and that is all it does. The settlement holds no state for the event. An event should also run for a number of days, and later code will need to know whether one is active. So after the effects are applied, I want the reward to start the event in the settlement, targeting the winning actor.

The state belongs on a settlement component, not on the reward object. That way it is saved with the settlement and can count down each day on `onDayEnd`. The component needs the event's `duration`, so `PrAndMarketingEvent` gains that field, and also a description with a settlement-name placeholder. The reward looks the component up with `GetComponent<PrAndMarketingEventSource>()` and only calls `StartEvent` if it is present, so settlements without it keep today's behaviour. Starting a new event while one is running simply replaces the old one.

A test should check that winning the auction sets the active event, the targeted actor and the days remaining. It should also check that after `duration` day ends the event is cleared.